The color picker still carries explicit casts that add nothing: a numeric cast in the white/shade calculation and a delegate cast on the hex field's change binder. Similar leftover casts and parentheses exist elsewhere. They clutter the code and hide what actually matters. Remove this noise while keeping the picker's behaviour and the hex field's commit-on-change binding exactly as they are.

The cleanup covers four places. In the shade math, `remainingPossibleColor` is computed as `b` wrapped in a `(double)` cast, multiplied by `1 / percentageOfColor`. The worked example in the comment has b rising to a fractional value (about 63.8), so b is probably already a double, which makes the cast a no-op. Even if it weren't, `1 / percentageOfColor` is probably a double and would widen b anyway. Before I drop the cast I still need to confirm the declared types, because if both operands were integers the division would truncate and the result would change.

The hex input's `onchange` binder wraps its setter lambda in an explicit `Action<string>`. `EventCallback.Factory.CreateBinder` should still resolve to the string setter overload from the lambda and the `HexValueString` existing value. The lambda's assignment yields a string rather than a Task, so the async setter overload shouldn't match. The compiler will confirm whether that holds. The same kind of tidy-up applies to the parenthesised `ValidateTracks` await and the `AdditionalAssemblies` cast. A test should check that a known color still round-trips through the selection point and that committing hex text still updates the value.